The service that finds unpaid open orders and deliveries left behind by this terminal and removes them cannot be set up with what it needs. Its logger, cash configuration, order map, storage manager, order-origin names, removal type and delivery cancel cause are never filled in, so it cannot run. It should be built from the operation service, logger, cash configuration, settings, order map service and storage manager. Missing dependencies should be rejected at once. A removal type or cancel cause that is absent in the back office should fail at startup with a clear configuration message, not later while orders are being cleaned up.

The service holds readonly fields for the logger, cash configuration, order map service and order storage manager. It probably also holds fields for the mobile order origin name, the auto order name, the removal type and the delivery cancel cause. Nothing ever assigns them. The removal routine depends on all of them: the removal type to delete items, the cancel cause to cancel deliveries, and the origin names to decide what to skip. So I need a constructor that takes the dependencies and resolves these values.

I follow the pattern the doc comment describes for the other services: look the lookups up once, at construction. The removal type is the active removal type whose name matches settings.ItemRemovalOptions.RemovalAfterPrintingWithoutWriteOffName. The cancel cause is simply the first one GetDeliveryCancelCauses returns. If either comes back null, I throw CalvaraConfigurationException with a message telling the operator to check the back office. Resolving lazily inside the removal loop would turn a configuration problem into repeated per-order failures. Those would only be logged, because the removal method never throws. Failing at construction surfaces the problem once and early. operationService and settings are only read in the constructor, so I null-check them without storing them. The other arguments go into fields through null-coalescing throws. The origin and auto-order names come from settings.Common and settings.OrderTypeNames. This needs imports for the option models namespace, where Settings probably lives, and for Entities.Exceptions.

Two edge cases matter. The name comparison is an exact, case-sensitive string match. With no cancel causes at all, construction throws. Whoever registers this service must now supply these six arguments, and that registration still needs a look. Tests should cover five things: each null argument throws ArgumentNullException naming the parameter; an unmatched removal-type name throws the configuration exception with that name in the message; an empty cancel-cause list throws; the first cancel cause is the one chosen; and the settings names are carried through.